The Find Games tab's promoted-games feed addresses are hard-coded in the control, one for the main store channel and one for the UK channel. Changing the feed source means rebuilding the client, and nothing checks that the feed the tab reads actually yields the games it lists. The feed location should be configurable through an application setting. A test should confirm that the configured feed produces the expected titles, descriptions and links.

Today FindGamesControl holds two literal URLs, D2DFEED_URL and UK_D2DFEED_URL, that differ only in the trailing channel query value, 103 versus 109. The XPath used to pick items out of the feed probably lives in markup on the TALRILIXFeed provider, so neither the feed address nor the item selection can be reached from outside. I want the shared base address in an app setting, "FindGames.Feed". Both channel URLs can then be built by appending "&ch=103" or "&ch=109". That keeps the channel split in code, where the UK logic already chooses between them, and avoids adding a second setting. I'll also expose the item XPath as a public constant, FeedItemsXPath, and assign it to TALRILIXFeed.XPath in the constructor before InitializeComponent runs. That way the control and any test agree on one definition instead of duplicating the string. The constructor-time assignment should be checked against any XPath still set in XAML, and the config files of the app and the test project need the new key, which lives elsewhere.

The test should load the configured feed with the channel-103 suffix and apply FeedItemsXPath. It should pin the exact ordered titles and the first item's description, and confirm every link parses as an http URI, since RssListControl shows these fields and opens the link. It depends on the feed answering, so the test configuration probably has to point the setting at a controlled source.